The auto-update code repeats the 512 MB ceiling on installer downloads as a bare number when it fetches the full setup, rather than reading the limit the updater already defines. It also hard-codes the product's executable name and uninstall registry path in several places. Any of these values can be changed in one spot and silently missed in another. Each should have one authoritative definition that every caller shares.

In the Updater class, MaxSetupBytes is declared as 512L * 1024 * 1024 with default (private) access, next to MaxDeltaBytes and the publisher key. Nothing outside the class can read it. So when AutoUpdate falls back to the full installer (the !usedDelta path), it passes its own literal 512L * 1024 * 1024 to Updater.Bounded. The two numbers match today. If someone changes one, the background auto-update and the updater's own path would start enforcing different limits on the same download, and nothing would warn about it.

The smallest fix is to make MaxSetupBytes internal and have AutoUpdate use Updater.MaxSetupBytes. Internal is enough because both classes are internal static and live in the same assembly; the constant does not need to be public. I could copy the value into AutoUpdate as its own constant, but that just moves the duplication. MaxDeltaBytes does not seem to be needed outside Updater, so I leave it private. The value stays exactly as it is, so behaviour does not change. The same cleanup covers the other repeated values: the executable name and uninstall key go through SetupInfo, and the 262144 payload limits use PayloadView.MaxChars. A test should check that the auto-update's full-setup download still rejects anything over 512 MiB, exactly as Updater's own download does.